The second-wave creatures (Sunscale, Kilnback, Echojaw, Cairnhand, Miregraft, Airloom, Hushowl, Broodbloom) and the second-wave spawn ring keep their tuning as bare numbers inside the behaviour code. Those numbers are damage values, sense radii, charge caps, windups, cooldowns and spawn distances. Some appear more than once, such as a charge cap or a drain interval. Balancing a mob means hunting through tick logic, and the copies can drift apart. I want each tunable value to have one named home, with gameplay left exactly as it is today.

Right now each second-wave tick method carries its own literals. The spawn-distance helper picks a ring of 14 to 30 without a preferred direction, or 30 to PlayerRegionalSpawnMaxDistance with one. Sunscale gains charge every 4.0 seconds up to 5. It clamps its burst level to 1..5 and deals 2 to every target in range, with a 0.8 s delay after being hit. Kilnback smelts for 6 seconds. Echojaw senses within 22, holds an alert for 1.25 s and bites for 7. Cairnhand winds up for 1.1 s and throws for 6. Miregraft looks for livestock within 14 and drains 2 every 2.0 s. Airloom caps charge at 5 and breathes 6 with a 4.0 s cooldown. Hushowl senses at 23, winds up 0.9 s, hits for 1 and cools down 4.2 s. Broodbloom senses at 22, cools down 10.0 s and bites for 4.

The main problem is that some of these values are really one value written several times. The 5 in Sunscale's clamp is the same cap as in its `LanternCharge < 5` check. Airloom's 5 shows up in both the charge check and the swim condition. Miregraft's 2.0 is set both on latch and after each drain. Someone retuning one copy could easily miss the other. The file already uses named tunables such as DeepmawCircleTighten, DuneSifterPrimeRange and EchojawMotionThresholdSq, and the other mob files are moving to names like DeepmawAggro and ThreshhareSpeed. So the fix is to follow that convention with consts on the partial MobManager, rather than bring in a data table or config loader that nothing here suggests. The shared uses then point at one name each: SunscaleMaxCharge, AirloomMaxCharge and MiregraftDrainInterval.

For the spawn ring, the regional spawn code elsewhere now uses RegionalSpawnMin/MaxDistance, so I could reuse those. I'd rather give the second-wave path its own SecondWaveSpawnMinDistance and SecondWaveSpawnMaxDistance. The two paths just happen to share 14 and 30 today, and tying them together would make a later regional tweak silently move second-wave spawns. The directed branch keeps sharing PlayerRegionalSpawnMinDistance and PlayerRegionalSpawnMaxDistance, since that ring is deliberately the same player-facing one.

I'm only naming values that read as design tunables. Small animation durations (0.4, 0.55, 0.6, 0.75), the latch distance of 1.05, impulse magnitudes and similar literals stay inline for now. This keeps the scope reviewable. Every new constant must hold exactly the old literal, with the same type: float for distances and the breath amount, int for damage and caps, double for time offsets. That way the arithmetic and comparisons don't change. The comments quote the numbers (14 + 0.5 * 16 = 22, "up to 5", "2 every 2 s", "within 23"), so they stay correct only if the values match. I also need to check that none of the new names collide with existing members of the partial class.

Two edge cases need care. The Sunscale clamp upper bound now follows SunscaleMaxCharge. That is correct only while the level cap and the charge cap are meant to be the same thing, and they are today. Also, `(int)sunscale.LanternCharge` against an int constant must still compile the same way. Airloom's `AirloomBreathAmount` goes into the queue tuple where 6f went before, so it must stay a float.

Tests should pin the behaviour, not the names. They should check these values in game terms. A second-wave spawn without a direction lands between 14 and 30. A charged Sunscale bursts 0.8 s after a hit and deals 2 to each target in range. An Echojaw bite deals 7. A Cairnhand throw deals 6 with the knock flag set. A Hushowl hit deals 1, and a Broodbloom melee hit deals 4. Miregraft drains a host at 3 down to 1 in one interval. Airloom stops charging at 5. Those checks catch any constant declared with a drifted value.